The game rules tests hard-code the ground height (-2.2) when placing a second dummy and when repositioning the player. They also convert frame counts to seconds by dividing by 60. These numbers duplicate values the scene and loop already define, so if either one changes, the tests place bodies wrongly or mis-time waits. The tests should read both values from their shared sources.

In the exit test I clone the dummy and move the player to a y of -2.2f written as a literal. That number is meant to be the resting height of bodies, and the scene helpers already expose it as Scenes.BodyY. Using the shared value keeps these positions on the same ground the rest of the setup uses, so the test can't drift if that height is retuned. In the ghost test I compute the remaining wait as 14.8f minus run.Count / 60f. That assumes a fixed 60 Hz step, while each Loop.Frame() actually advances by Loop.FrameTime. Multiplying the count by Loop.FrameTime ties the arithmetic to the real step.

Writing 1f / Loop.FrameTime as a divisor would also work, but multiplying reads more directly as "frames times seconds per frame". The assertions stay the same. They still check that the arrow is hidden just before the deadline and that the ghost is gone after the extra 0.4 seconds. I should probably search the other tests for any leftover -2.2 or /60 literals.